The ViewXY view carries internal helpers that appear to be leftovers: one re-binds annotation Y axes by stored index, and two recompute X axis heights and Y axis widths. They seem to have no callers. They repeat layout and axis-binding logic that the live code paths handle elsewhere, so anyone reading or changing layout has to work out which version actually runs. I want this dead code gone from the view, as part of a wider cleanup of similar unused internals. Chart behaviour, layout and public API must stay exactly the same.

Right now the view defines UpdateAnnotationsAxisYValues. It walks m_listAnnotations and points each annotation's m_axisY at the entry in m_listYAxes matching m_iAssignYAxisIndex. It sets the axis to null when the index is outside 0..Count-1, when the list is empty, or when the list is null. The empty-list branch is a bare `else` followed by a blank line and a foreach, which reads badly. The same file has CalculateXAxesWidths. Despite its name, it zeroes m_fTotalXAxisHeight. For each visible X axis it first sets m_internalWidthCalculated and m_fValueLabelMaxSize to -1, then stores ComputeXAxisTotalHeight into m_internalWidthCalculated and adds it to the total. CalculateYAxesWidths stores ComputeYAxisTotalWidth into m_fAxisWidth for each visible Y axis and throws away the max pixel width it gets back.

The problem is that these look like live layout and binding code but probably are not reached. The naming makes it worse: a "widths" method that sums heights. Anyone debugging axis layout could easily edit these and see no effect. Before deleting them I have to search the whole project for callers, including other partial-class files and any friend assemblies. I want to confirm nothing calls them, so the removal cannot change what is computed at render time.

I could fix them instead: rename CalculateXAxesWidths, tidy the dangling else, and keep them around. Keeping unused code that duplicates the real layout pass would only let the two versions drift apart, so deletion is the better choice. Annotation axis binding is probably covered already. The annotation-listing code resolves a null axis reference again from the stored index before any visibility test. So forcing m_axisY to null here is probably not needed, though I should confirm the WPF side has an equivalent path.

Edge cases matter only if the search finds a caller. The null-list and empty-list branches, the out-of-range index, and hidden axes are all cases to check. Hidden axes keep their old computed values and add nothing to the total. If any of those turn up, the code that calls them needs a proper replacement rather than a silent deletion. The same cleanup covers other files. ViewManualARToCurrentARWH, ClearHighlights and the decreased-margin width and height properties go the same way, and each needs the same caller check. The clip-area renderer also gets a readable name for its mask-geometry helper, and its call sites must all be updated together.

Tests should pin down that nothing observable changes. The solution must build. Axis layout for several visible and hidden X and Y axes should give the same sizes as before. Annotations should still render on the intended Y axis after Y axes are added or removed. An annotation whose index no longer exists should still be handled by whatever rebinding path is live, not fail.